In CRealTimePVPMove, the helpers that convert between a facing direction index and Euler angles use meaningless local names like zero, num and num2. That hides the fact that each step is 22.5 degrees of yaw. Make them readable without changing any result.

GetEulerAnglesByDirection builds a zero vector, sets its y to the direction times 22.5 and returns it. GetDirectionByEuler divides euler.y by 22.5, adds 0.5 and casts to int, which rounds to the nearest step. The logic is fine. The problem is the names: "zero" is the vector being returned, "num" is really the degrees per direction step, and "num2" is a throwaway temporary. I'll give the locals names that say what they hold and return the computed index directly. I'm keeping the 22.5 as a local in each method rather than adding a shared constant, so the edit stays inside the two methods.

This is a rename only. The arithmetic, the cast and the +0.5 rounding stay the same, including how the cast behaves for negative or out-of-range yaw. Callers are not affected. A test should check that direction 4 round-trips to a y of 90, and that a y just under a half-step boundary maps to the same index as before.